The interface info output shows the DNS suffix search order as a .NET type name instead of the actual suffixes, because that WMI property is an array. Separately, dumping an adapter's config to a file crashes when the adapter has no IP address, subnet, gateway or DNS servers set, for example a disconnected adapter. Both should work: suffixes shown readably, and the dump should succeed with empty values.

The display routine already formats DNSServerSearchOrder through ShowWMIArray. DNSDomainSuffixSearchOrder, however, is concatenated directly onto the string. Since WMI returns it as a string array, the console prints the array's type name rather than its contents. Routing it through ShowWMIArray as well fixes this and keeps it consistent with the line above. I expect ShowWMIArray already copes with a null value, since it is used on DNS servers, which can be unset, but I should confirm that.

DumpConfig casts mo["IPAddress"], "IPSubnet", "DefaultIPGateway" and "DNSServerSearchOrder" to string[] and passes each one to String.Join. WMI hands back null for these on an unconfigured or disconnected adapter, and String.Join throws ArgumentNullException on a null array. Coalescing each cast result to an empty string[] keeps the existing format string and still writes a line. The fields with nothing set come out empty, such as "/ip  /mask ". I could reuse ShowWMIArray here too, but its separator may not be the comma this command-line format requires, so a plain null-coalesce is less risky. A test should run DumpConfig on an adapter with no addresses and check that the file is written with empty fields. A second check should confirm that the info output lists the suffixes themselves rather than "System.String[]".